The account verdict names are being renamed to shorter ones in the related code, and this program's account check still uses the old names, so it no longer compiles. Switch the check to the new names while keeping its behaviour exactly as it is.

Today the account check calls AccountCheck.Evaluate with whether the sid is an administrator and whether "--allow-admin" was passed. On BlockAdministrator it throws an InvalidOperationException telling the user to pick a standard customer account. On AllowedWithClearedFlag it prints to stderr that the policies are not applied and the PC is reported weak. It writes nothing, and the command still exits 0. The AccountVerdict members are being renamed to Refused and Weak as part of a wider naming cleanup, so the two comparisons here must follow. A compatibility alias would keep two names for the same meaning and invite drift, so I update the references directly.

Only the names change. The exception text, the stderr warning and the exit-0 path all stay the same, and any other verdict still falls through as before. Any other code that switches on AccountVerdict probably needs the same update, and that still needs a look. A test should check that Evaluate returns Refused for an administrator without the flag and Weak with it. It should also check that this command path throws for Refused, and that for Weak it writes nothing and exits 0.